The message helper class that every form calls for error and notice boxes is no longer called ValrilinMsg. It now goes by AwbMsg, and its methods are still MsgOK and MsgFatal. This form still calls the old name in its exception handlers and in its "Name is mandatory" check. Until those calls point at the current name, the form will not build against the helper library. Each dialog should appear exactly as before, with the same text, and fatal errors should still be tagged with the name of the method that failed.

Every handler in this form follows one pattern. Its body sits in a try block, and the catch passes ex.Message plus MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. The handlers that return a bool then return false. One validation path calls ValrilinMsg.MsgOK("Name is mandatory", "") when txtDesignation.Text has length zero, moves focus back to the field and returns false. Because only length zero is rejected, a name made of spaces still passes. That check is not part of this task, so I leave it alone. The only problem is that ValrilinMsg is no longer the name of the helper class.

The fix is to swap the class name at each call site. The arguments, the method names and the return paths stay exactly as they are. In some other forms of this kind the calls are written as EvroRio.ValrilinMsg. This file uses the bare name, which probably resolves through a using EvroRio directive at the top. I keep the bare form as AwbMsg rather than adding the namespace prefix, so that each line changes by the class name alone. I could add a forwarding alias class named ValrilinMsg and leave the call sites untouched. I don't, because that keeps a dead name alive and the rest of the project is being moved to the new name as well.

The other files move in the same way. One of them also drops a using VALRILINSunLib directive, so I should check this file's using block for any leftover reference to the old library. I also need to check whether every MsgFatal and MsgOK call in the file gets renamed. A single one missed would still break the build. No handler calls MethodBase without the System.Reflection prefix, so none of them relies on a directive for it.

There is nothing to check at runtime beyond behaviour staying the same. A quick manual check is enough. First, save with an empty designation and confirm that the "Name is mandatory" box appears, focus goes back to txtDesignation and nothing is saved. Second, force an exception in one handler and confirm that the fatal box shows that handler's name.